The routine that returns the field's center point is hard to read because it carries an extra "found first chip" flag and a duplicated branch. It should be simplified while behaving exactly as it does now: the center of the map chips' X/Z bounds, at the usual start height, and the origin when there are no chips.

Right now `GetFieldCenterPosition` starts all four bounds at zero and uses `isFound` so that the first `MapChip` seeds the bounds directly. Every later chip then widens them with `Mathf.Min` and `Mathf.Max`. The branch is only there so the zero starting values do not pollute the bounds. If `_maps` is empty the bounds stay zero, and the center comes out at X and Z zero. I can drop the flag by seeding the minimums with `float.MaxValue` and the maximums with `float.MinValue`. Then the first chip naturally replaces them through `Mathf.Min`/`Max`, and one loop body does all the work.

The edge case to check is the empty field. Because `float.MinValue` is exactly the negative of `float.MaxValue`, their sum is exactly zero, so the center is still the origin with no special case. I'll note that in a comment, since it isn't obvious. The Y component still comes from `GameConst.MAP_START_Y`. Tests should cover an empty `_maps`, where the result is (0, MAP_START_Y, 0), a single chip, where the result is that chip's X and Z, and several chips with negative coordinates, where the result is the midpoint of their extremes.